Renaming a tree node through the rename dialog sometimes also overwrites the name of another record. When the node has only one related row but already has child nodes, that row's name is wrongly replaced. The rename should carry over only when the node has no children.

After the edit is confirmed, the code writes the dialog text into dr, ends the edit and sets nd.Text. Then, if the related view (dv2 in one branch, dv in the other) has fewer than two rows, it takes the first row and copies dr["mname"] into its mname. That sync probably exists for a node whose single related row is, in effect, the node's own entry. A node that already has child nodes is a real group, though, and its one row is a separate item that keeps its own name. The row count alone does not tell these two cases apart.

I am adding a nd.FirstNode == null check to both conditions, so the copy happens only when the node is a leaf. The tree already has the structure I need, so I don't need a new query or another count. Both branches have the same logic, so both get the same fix. A test should rename a leaf with one row and see the name carried over, then rename a node with children and one row and see that row keep its name. I should also look at whether dv2[0] can be reached when the view is empty, because the condition still allows a count of zero.